When an event is saved, its alarm time is written through a separate format setting, while its alarm date uses the system's short date format. The stored time should follow the current culture's short time format, like the date, so that alarms read back and fire at the time the user picked.

The insert into events builds ev_alarm_date from DtPicker.Value.ToShortDateString. It builds ev_alarm_time from Format(DtPTime.Value, LocalFormat). I still need to check what LocalFormat holds. It is probably a pattern meant for another purpose, so the time string may not match the culture-driven short time format that the date follows, or that the reading code expects. I will not change LocalFormat itself, because other callers may depend on it. Instead I will format the time with DtPTime.Value.ToShortTimeString, which matches how the date is handled on the same line. The name and notes stay bound as positional ? parameters, in order.

There are edge cases. The short time format drops seconds and may carry AM/PM designators or use 24-hour notation, depending on the culture. Any code that compares or parses ev_alarm_time has to use the same current culture and must not assume seconds. The update or edit path for events probably formats the time the same way and needs a look. A test should save an event under a 12-hour culture and under a 24-hour culture, read ev_alarm_time back, parse it with the current culture, and confirm that the hour and minute match the picker.